When an asset is issued to a vendor, the vendor's supplier number is written into the Repairable record's SupplierName field instead of SupplierNo. The record is therefore inconsistent, and the return-from-vendor list shows the wrong column. The supplier number should be stored, and read back, in SupplierNo.

The issue path logs a transaction with TransType "IssueVendor" when supplierNo is non-empty. It then updates Repairable, setting AtVendor to 1 and assigning @SupplierNo to the SupplierName column. The parameter holds a supplier number, not a name, so the value lands in the wrong field. SupplierNo is probably left stale or empty for assets out at a vendor. I'm changing the target column to SupplierNo. The other option would be to look up the supplier's name and keep writing SupplierName, but the transaction insert already records the number as @SupplierNo. Storing the number in the matching column keeps the two consistent.

The reader must change at the same time. The return-vendor combo currently selects SupplierName AS SupplierTransfer, and it needs to select SupplierNo instead, otherwise it would show old data. Assets already issued under the old code still carry the number in SupplierName, so existing rows probably need a check or a cleanup. When issuing to an asset rather than a vendor, supplierNo is empty, AtVendor becomes 0, and SupplierNo receives the empty value. A test should issue an asset to a vendor, then confirm that Repairable.SupplierNo holds that number and that the return combo shows it.